Tools that must always ask before running currently crash when a permission request is built for them, instead of prompting the user. The approval prompt also shows the whole description as one block. It should show the first line as a heading, with the target and scope underneath.

The permission request record holds a Key and a Description, and a static switch maps a ToolPermissionLevel to "read", "write" or "execute". Any other value throws ArgumentOutOfRangeException. The new AlwaysAsk level (4) sits above Execute so that no always-allow setting can cover it, but this switch has no arm for it, so it throws. I map AlwaysAsk to "execute" rather than inventing a new prefix. That keeps keys in the execute_<tool> shape that ToolName.NormalizePermissionKey expects. Whether a remembered answer is ignored for AlwaysAsk is decided elsewhere and still needs a look. The record also moves to OpenTap.Ai.Models alongside the enums, so callers' usings must follow.

For the prompt, I add computed Title and Subtitle properties instead of changing the constructor, so existing callers keep passing one Description. Title is the text before the first '\n'. Subtitle is the trimmed remainder, or null when there is no newline. There are two edge cases. With "\r\n" line endings the Title keeps a trailing '\r'. With a trailing newline the Subtitle is an empty string, not null. Tests should pin the single-line case (null subtitle), the multi-line split, AlwaysAsk yielding "execute", and that an undefined level still throws.